Opening the accountings wizard currently writes to the configuration file, even when the user only looks and saves nothing. If the accounting generation section group is missing, it gets created, saved and reloaded the moment the form is constructed. The file should stay untouched until the user actually saves a definition.

In the constructor, right after wiring FormAccountingsWizard_Load, the form looks up the section group keyed by ResourceLookup.lnfZkZe0Ch(10278). When that lookup returns null, it adds a new AccountingGenerationSectionGroup and calls Config.Save with ConfigurationSaveMode.Full. It then reopens Daldetia.Config through OpenMappedExeConfiguration and looks the group up again. That replaces the shared configuration object and writes to disk purely as a side effect of opening the form, which is the wrong moment.

I'll drop that block from the constructor so configurationSectionGroup can stay null after construction. The save path in the other file then creates the group on demand, right before it checks configurationSectionGroup.Sections.Get for the definition name, and there is no reopen step there. The open question is whether anything reached from InitializeComponent or the Load handler dereferences configurationSectionGroup before it is saved. Filling the definition combo is a likely candidate, and every such reader probably needs a null check.

A test should open the form with no section group present and confirm that the config file is unchanged and the form loads. It should then save a definition and confirm that the group and the section exist afterward.